When the RTA destatement letters are printed, a registrar that has no matching rows still gets its letter fields filled in, and the per-registrar letter step runs with an empty list. Each registrar should get a letter only when it has rows of its own.

Inside the loop over registrars, `list` is built by filtering `letterRows` on `CRTAID` and sorting by `DLOCKINEXPIRYDATE`, then `CFOLIONUMBER`. The guard after that checks `letterRows.Count > 0`. That is the whole pool, not this registrar's slice. So as long as any rows exist, every registrar passes. Its fields, such as `cd331638e4f1ebf9c4056cdee1a952830` from `NRTAID` and `c9295b70cf69210a93deee7fb39e8ae43` from `CRTAFIRSTNAME`, get assigned, and the letter method is called with an empty list. The result is a blank letter.

The fix is to test the registrar's own `list`. `list` is only filled inside a branch, so it can be null as well as empty, and I check both. That means null-then-count, not a bare `Count`. I also update the comment to match. A test should include one registrar with no rows alongside others that do, and confirm that it gets no letter and no field assignments. It should also confirm the others are unchanged.